When one plug-in instance sends a lot more than once, the V record totals carry over the R values from earlier files. Repeating a lot query on the same instance also repeats the previous query's messages in the response. Each file and each query should stand on its own.

The gdSoma* fields (ValorServicos, ISSRetido, Cofins, Csll, Inss, Ir, Pis) are instance fields. The R records add to them, and RegistroTipoV writes whatever they hold. Nothing resets them between sends, so the second file's V record contains the first file's totals as well. The doc comment even says the sums cover only "what R records have added so far in this instance". I'll zero all seven just before the StreamWriter is opened, after the early return. That way each file starts clean, and I'll reword the comment to say the sums belong to the file. Resetting inside RegistroTipoV after writing would also work. But resetting at the start of the send doesn't depend on an earlier send having finished. The count stays the full ListaRps length, unchanged.

The consult path has the same problem with gsMensagemRetorno. It is probably appended to while the return file is read, so I'll clear it at the start of the query. The tests should send the same lot twice on one instance and check the V totals. They should also run the same query twice and assert that the two responses are equal.